The gyrocopter never burns the coal loaded into its hopper, and the hopper's coal never shows on the model. Inventories probably know items by their localized token name rather than by prefab name, so looking up "Coal" never matches. Fuel loading and the coal visual should both work, and the flight test should check the right item.

Right now the fuel logic in Gyrocopter sets item to fuel ?? "Coal" and passes that to CountItems and RemoveItem on the hopper inventory. The model's Update also calls CountItems("Coal"). Inventories probably match on the item's shared m_name (a token like "$item_coal"), not the prefab name, so the count is always zero. The craft never refuels and the coal mesh stays hidden. I'll resolve the prefab through ObjectDB.instance.GetItemPrefab and read its ItemDrop m_itemData.m_shared.m_name. I'll put that in one internal static helper on Gyrocopter so the fuel path and the model share it. Hardcoding "$item_coal" everywhere would break for a custom fuel prefab. If the prefab is missing, the helper returns null, and what CountItems does with null still needs a look.

The test has to change too. After a flight it should assert that four "$item_coal" remain in the hopper, that the fuel is below 19, and that the craft is burning.